Several methods in the experiment script execution cross-domain service, and in some query handlers elsewhere in the server, store a value in a local variable named result, patches or listResult and then return it on the very next line. The variable does nothing: it is never inspected, changed or logged. This adds noise and trips the "return directly" style rule the codebase is being brought in line with. The wanted outcome is that these methods return their computed value directly, with behaviour, asynchrony, ConfigureAwait usage and exceptions left exactly as they are today.

The service has a recurring pattern. StartExperimentAsync awaits an AskAsync on the data collector and assigns the Result<Guid[]> to a local. ExecuteScriptActionAsync awaits ExecuteScriptActionOnControllerAsync into a local. GetActiveExecutions reads GetLastProgressPatches into patches. DoesExperimentFolderExistAsync awaits an AskAsync on the output manager into a local. The two execution-loading methods build an array with Select and ToArray into a local. Each of these then returns the local straight away. The temporary adds nothing. It is the only thing the style rule objects to, and the same cleanup is going through other files such as the upper plunger and script query handlers.

The simplest fix is to return the expression in place. I could instead drop async/await and hand back the task directly, which the single-await shape of these methods seems to invite. I am not doing that. It would change how exceptions surface, since a synchronous throw from the factory or from GenerateRelativePathToExperimentDirectory would come out at the call rather than inside the returned task. It would also change stack traces, and the task here is a purely cosmetic, behaviour-preserving edit. So async, await and ConfigureAwait(false) all stay as they are.

The edge cases are the ones the comments already describe, and they must not move. The data collector's reply can still be null. In the loading methods, testCells.Single still throws when an execution has zero or more than one matching row. LoadExecutionsByIdAsync still passes an empty DataView array. ToArray still runs inside the method, so evaluation is eager and not deferred to the caller. I keep the existing explanatory comments, since they describe the value now being returned. In GetActiveExecutions the dataCollectorActor local stays, because it is only used once and does no harm. Removing it goes beyond this cleanup.

No callers change, because no signatures change. Existing tests for this service should pass unmodified. If anything needs pinning down, it is that StartExperimentAsync passes a null result through unchanged, and that the loading methods still throw when a test cell is missing or duplicated, which shows the rewrite kept the eager Single lookup.